During a match, the check for when to fire the next mode-switch countdown walks through every note in the track on each call. On long or dense charts this wastes time every frame during gameplay. The countdown behaviour must stay exactly as it is: the same alternating power-up and dance countdowns, in the same order, at the same times. Only the per-call cost should drop.

Right now `SendModeSwitchCountdowns` loops over all of `m_track.Notes` on every call. It skips notes that are not `Note.Type.ModeSwitch` and counts the mode switches. When the counted index equals `m_nextModeSwitch` and `m_track.GetTime()` has reached that note's `StartTime`, it advances the index and sends `TriggerPowerUpCountdown` or `TriggerDanceCountdown`, depending on whether the new index is odd. Because the index advances mid-loop, several overdue switches can fire in one call. The result is correct, but the cost grows with the whole chart rather than the few switches, and it is paid every time the method runs.

I'll collect the mode-switch notes once in `OnCountdownComplete` with `FindAll`, which keeps chart order, and store them in a list alongside the existing `m_nextModeSwitch` reset. The per-call check then becomes a `while` loop over that list, starting at the cursor. It keeps firing as long as the current entry's `StartTime` has passed. That keeps the catch-up behaviour and the odd/even message choice, and a normal frame costs two comparisons.

Like the old code, this assumes the switches are listed in time order. I still need to confirm that nothing calls `SendModeSwitchCountdowns` before `OnCountdownComplete` has filled the list, since it would be null at that point. A test should check three things: several switches passed in one frame all fire in order with alternating messages, no switch fires twice, and restarting a match rebuilds the list and resets the cursor.